The ucComEncargo code-behind declares, by hand, fields for controls that are already named in its XAML: the layout groups, text and date edits, the tab control, and the grids and their table views. These collide with the fields the XAML compiler generates, so the project does not build. The editor settings kept as grid resources (the colleague and intervention-type combos, the temporary company NIF button edit, and the properties and collaborators combos) have fields, but nothing ever fills them, so their handlers never run. Deleting a communication also fails to compile its database connection call. The screen needs to build and work again.

Today the partial class declares a long run of `Friend WithEvents` fields: `contenido`, `LayoutControl1`, the `lg…` groups, `teDescripcion`, `teNRL`, `teNED`, `FechaCreacionDocumento`, `DXTab`, `gcArqInter`/`tvArqInter`, `gcPromotores`, `gcColaboradores`, `gcFirmas` and others. It also declares a field of its own type, `ComEncargo`. Every element that has an `x:Name` in the XAML already gets a field in the generated half of the partial class. Declaring it again here is a duplicate member, and that stops the build. `ucDocumento` has the same kind of clash, and its duplicate fields are being moved around in the same effort. I remove the hand-written copies of every named element and leave those to the generator.

The five `…EditSettings` fields are a different case. They live in the `Resources` of `gcArqInter`, `gcPromotores` and `gcColaboradores`, and WPF generates no field for an entry in a resource dictionary. So those declarations have to stay. But no code assigns them, so they stay Nothing. Because they are `WithEvents`, any `Handles cbColegiado.…` style handler is wired only when the field gets a value. As things are, those handlers silently never fire, and any code that reads the settings would hit a null.

I fill them right after `InitializeComponent()` in the constructor. Each one is looked up by its key in the `Resources` of the grid that owns it: `cbColegiado`, `cbTipoIntervencion` and `beNIFSdadTmp` from `gcArqInter`, `cbPropiedades` from `gcPromotores`, and `cbColaboradores` from `gcColaboradores`. I index the grid's own dictionary rather than calling `FindResource`, because `FindResource` walks up the tree and could return a same-keyed resource from some ancestor. A direct lookup names the exact owner, and a missing key gives Nothing rather than a surprise match. Putting `x:Name` on the resources is not an option, because names inside a resource dictionary produce no fields. The assignment must come after `InitializeComponent`, since the grids exist only from then on. Anything that touches these settings during `InitializeComponent` still sees Nothing, and I need to check that no handler depends on them that early. The existing comment about fields set before `InitializeComponent` concerns other members and does not change. I add a short comment saying why these five are assigned by hand.

In `apCL_AntesEliminar`, the bare `NuevaConexion(dcn.BasesDatos(0), False)` no longer resolves, probably because more than one imported module now offers that name. The new layout code in `Comun` already calls `bdCOASVD.Utilidades.NuevaConexion` in full. I qualify it the same way, which pins the call to the entity-model helper that returns `COASVDEntities`. Other bare calls to `NuevaConexion` in this file may need the same treatment, and I'll check them as the compiler reports them.

Several other things still need a look. The remaining code of `ucComEncargo` refers to the removed names, such as `biCancelarOtrasFases`, `biVerFicheroEscaneado` and `beOtrasFases`, and I need to make sure each of them really is an `x:Name` in the XAML. Otherwise removing its declaration turns a duplicate error into an undefined one. Any `Handles` clause on those elements keeps working with the generated fields, because the generator declares named elements `WithEvents` in VB.

For testing, the project must compile. After constructing `ucComEncargo` with some `idTrabajo`, each of the five settings fields should be non-null and the same instance as the matching grid resource, and an event raised on, for example, `cbColegiado` should reach its handler. Deleting an already-sent communication should still be refused, which shows that the connection in `AntesEliminar` opens and the check runs.